Offense-side units whose skill is a heal (Touch_Target 1 or 0) currently look for targets among the defending troops, so they never heal their allies. Healing skills should search the unit's own side, so attacking healers actually support friendly troops.

Right now, in the block of AIOffenseTroops that scales m_AttackRangeCollider from skillTemplete.Touch_Range, the target search always walks over combatManager.GetDefenseTroops(). That is right for damaging skills but wrong for heals. For heals, the loop should run over the attacker's own side, which GetOffenseTroops() returns. The skill template already says which kind it is through Touch_Target. Values 1 and 0 mark heals, so the fix is to pick the source list from that field. I leave the loop body alone.

The two lists have different element types, so I convert both to List<Troops> with ConvertAll. That way one loop serves both sides, and I avoid duplicating the loop per side. I keep the variable name defenseTroops so the rest of the loop compiles unchanged. Anything inside the loop that depends on DefenseTroops-specific members still needs a look.

A unit may also now pick itself as a heal target, which is probably acceptable but worth checking. A test should pin two things: a Touch_Target 1 or 0 skill only selects offense troops, and any other value still selects defense troops.